In the retargeting list relations edit panel of the campaign editor's bottom area, the bid multiplier control sits in the wrong column of its layout table. It should line up in the same column as the excluded and target-all panels so the edit form reads consistently.

In the designer code, tlpRetargetingListRelationsEditTable places bidMultiplier at column 3, row 0. On the rows below, pnlExcluded sits at column 2, row 1, pnlTargetAll at column 2, row 2, and lblExcludedType at column 0, row 1. Column 2 is therefore probably the value column, and column 3 pushes the multiplier out of alignment with the controls it belongs beside. The fix is to put bidMultiplier at column 2, row 0. I am not rearranging the other cells or changing column counts.

The table's column count and column styles come from resources through ApplyResources, so I still need to check that column 2 is wide enough for the multiplier. I also need to check that no other control already occupies column 2, row 0, and whether any column span on the multiplier still makes sense. The result to verify is visual: open the panel and confirm the multiplier lines up with the panels in the rows below.